Helpers on Module1 such as ayh, azg, azb and baq have cryptic names. Tests, the sample program and the WL wrappers call them, and it is hard to tell what each one does. They need descriptive names so readers can understand the code and maintain it.

In this test, Receive builds its received array by calling Module1.ayh on each CSLevel. It compares the result to 65024 to decide between GetInstanceObject and LevelGet. So ayh returns the level's type code, and 65024 marks a .NET instance. Several other helpers are just as opaque: azg reads a CWideString, azb tests whether a common type is null, and the bav, baq, baf and bgc family drives the VM. I'm giving them descriptive names: LevelGetType, WideStringGet, CommonTypeIsNull, VMCallProcedure, VMClearParameters, VMStop, VMErrorMessage and others.

This is a rename only. Adding wrappers would leave two names for the same thing. Every caller has to move together, including the test projects, the sample application's Show and Received, the WL classes, and the internal uses inside Module1 itself. I still need to check that nothing else calls the old names. The existing assertions stay as the test: type codes 27, 8, 4 and 72, and the 65024 branch, must still match.